With the backpack open, there is no way to put an item on the pointer down on the ground. The player can only move it between slots. Clicking over the ground around the player while holding an item should drop it there. Walking back over it should pick it up again.

The host builds the inventory canvas by hand. It adds the soil lines under the magnifying glass and then the buildings, but nothing sits behind the open backpack to receive a click on the ground. The game's inventory already keeps track of a picked-up item through itemIsPickedUp and referenceTo_PickedUpInventoryHolder, and it has DropItemOnGround. So the missing piece is probably just a click target. I'll add a UI Image with a Button under referenceTo_ScalableInventory and call it "Drop Item On Ground". I put it first among the siblings so the slots still win the raycast. I size and place it below the backpack, over the player. Its onClick only drops when itemIsPickedUp is true, which makes a click with an empty pointer do nothing. It passes the ItemData found under the pickup holder.

A test should put potatoes on the pointer and click that target. It should then check that one stack of 5 lies on the ground and that the hotbar holds only the pickaxe. After walking a few steps south, the ground should be empty and the hotbar should show "Pickaxe x1" and "Potato x5", with no exception in the output.